The display list classes keep their vertex data in two protected lists named only "list1" and "list2". One holds untextured vertices and the other textured ones, but nothing in the names says which is which. Readers have to trace the add methods or the summary comments to find out, and that is easy to get wrong in the code that checks the stack limit, computes begin indices or nests batches. The lists should have names that say what they hold, in both the 3D list and its 2D counterpart. Comments that mention them should match. Behaviour must not change.

In DisplayList3D each vertex is 10 floats: x, y, z, a constant 1, r, g, b, a, u, v. addPosColor appends to list1 with u and v set to 0. addPosColorTexCoord appends to list2 with real texture coordinates. Begin picks one of the two lists by isTextureMapped and divides its Count by 10 to get a vertex index. Vertex checks list1.Count + 10 against STACK_LIMIT before appending and calls nest() if the check trips. nest() snapshots both lists into nestedData1 and nestedData2 alongside a cloned instruction list, then clears them. Compile copies them into data1 and data2, and shutdown nulls them. The 2D class does the same with an 8-float stride, and its ghostRectangle writes four corner values plus padding into list1.

The whole difficulty is naming. "list1" and "list2" carry no meaning, so every reader has to remember that 1 means plain and 2 means textured. The class summary spells this out in prose only because the names do not. I am renaming the fields to plainVertices and texturedVertices. That way the Begin ternary, the limit check and the nest snapshot read correctly at a glance. The STACK_LIMIT comment can then say directly that only plainVertices is counted, without a mapping from numbers to meanings.

I considered renaming data1/data2 and nestedData1/nestedData2 at the same time, since they mirror the lists. I am leaving them for now. They are the compiled and nested arrays that the draw path consumes, and widening the change there touches more drawing code than I want in a pure rename. Keeping the scope to the two list fields makes this easy to review as behaviour-neutral. The "1" and "2" suffixes still line up with plain and textured, so the pairing stays traceable.

The fields are protected, so subclasses or other code in the project may refer to list1 or list2 directly. Those references will stop compiling, and that still needs a look across the project. The 2D class has its own copies of the same two fields with the same roles, so it gets the same rename. That covers its constructor, nest, both add methods and ghostRectangle, including the Index computed from Count / 8. Its comment about untextured vertices sharing the stride also needs the new name. In the 3D class the constructor, nest, Clear, Begin, Vertex, Compile and shutdown all mention the lists, and every occurrence has to move together. A missed one would not compile, which is some protection. I also need to update the comment in Begin about 30 floats giving index 3.

Nothing about the logic changes. The limit check still looks only at the plain list, using the same comparison. nest still snapshots both lists together because one instruction list indexes into both. Index is still a vertex number rather than a float offset. I am not touching any of that here; the rename should leave every comparison and stride exactly as it is.

A test should pin down that behaviour is identical. Adding a few untextured and textured vertices and then calling Compile should put the plain ones in data1 and the textured ones in data2, with the expected 10-float layout. Begin after a few vertices should report the index from the list matching the texture state. Pushing plain vertices up to the limit should trigger nest, leave the current textured list empty, and leave the current plain list holding only the vertex that tripped the check. The same checks in 2D with the 8-float stride, plus a ghost rectangle's slot, would cover the sibling class.